Filling a combo box with an enum's choices is written out by hand in many screens. Each copy repeats the same enum-to-item conversion, and they have already drifted: some cast to int, some use toInt, one is a private helper. One shared way of listing an enum's items is wanted, so every combo is filled the same way.

Today this screen fills cbTipoPromocao by taking Enum.GetValues of ProdutoPromocao.TIPO, removing duplicate values with Distinct so aliases appear once, and building an ItemCombobox for each value. The text is the Description and the value is the enum's number as a string. The same chain is copied across many forms. One form keeps a private itemsFrom<T> helper. A couple use ((int)i) instead of toInt, and some add a Where or an OrderBy. I want one generic place, Util.Enum<T>.toItemCombobox, that yields these items. Each caller then only adds ToArray or its own filter.

The shared version has to keep Distinct on the value, the Description text and the numeric string value, so existing selectIndexFromIntValue lookups still match. Callers that dropped NONE or TODOS now filter on Value against the number as a string. The one that sorted now parses Value to sort. A test should confirm that aliases produce a single item and that texts and values match what the old chain produced.